Lookup and list endpoints in the data layer crash with a NullReferenceException when they are called without a filter text. This covers the employee, entity type, entity, establishment, country, region, status, product and postal code lookups. Callers that simply omit the search box value send null, and today that fails instead of returning the unfiltered list. A null filter should behave exactly like an empty or whitespace-only one and apply no text filter. Non-blank filters should keep matching as they do now, case-insensitive and untrimmed. Existing comments that demand a non-null filter should be corrected.

Every lookup method in this data class follows the same pattern. It builds a base query scoped by clientId and sometimes by parentId or user access. Then it checks `!string.IsNullOrEmpty(filterCondition.Trim())` and, if that holds, adds a `Where` that lowers both sides and calls `Contains` with the untrimmed filterCondition. The trim exists only for the emptiness test. The comments say outright that filterCondition must not be null, because Trim is called on it directly. So a null filter throws before any query runs.

The cause is that `Trim()` is dereferenced before `IsNullOrEmpty` gets a chance to handle null. `IsNullOrEmpty` already treats null as empty. If the trim yields null when the input is null, the existing check gives the right answer with no further change. Using `filterCondition?.Trim()` does exactly that. Null, empty and whitespace-only all fall through and skip the filter, and a non-blank value still enters the branch unchanged.

I considered `string.IsNullOrWhiteSpace(filterCondition)` instead. It expresses the intent more directly and gives the same result. However, the same check repeats across many methods in several files, and the null-conditional form keeps each edit to a single token. That keeps the edits easy to review and leaves the surrounding "trimmed only for the emptiness test, matched untrimmed" comments accurate as written. Normalising filterCondition to an empty string at the top of each method would also work, but it touches more lines and splits the logic between two places.

Inside the branch, `filterCondition.ToLower()` is still called without a null check. That is fine, because the branch is reached only when filterCondition is non-null and non-blank. The LINQ lambdas capture the variable, but nothing reassigns it, so the captured value is the one that was tested. Surrounding spaces in a non-blank filter remain part of the search, and that behaviour stays as it is. Filters on the column side, such as `a.NIF.ToLower()` or `a.Description.ToLower()`, are a separate matter about null column values and are out of scope here.

The same pattern appears in other data classes: service types, establishments, TM_Status, users with all-establishment access, products in three places, postal codes, natureza, locations and rigs. One method there runs the check twice, once for users and once for users1. Each occurrence needs the same fix, and every comment that says null must not be passed, or that null throws, has to be rewritten to say null means no filter. I should search the project for `filterCondition.Trim()` and `FilterCondition.Trim()`, note the differing capitalisation, so none are missed. Callers that currently coerce null to an empty string before calling can probably stay as they are.

Tests should call representative methods with null, with an empty string and with a whitespace-only string. Each should return the same full, unfiltered set and count that the base query alone produces. A non-blank filter in mixed case should still match case-insensitively. A filter with surrounding spaces should show that it is matched untrimmed. For the user method with two queries, a null filter must leave both sets unfiltered.